Ground compensation has no category of its own in the subproject type enum, and its independent fees are wrongly counted into the bill totals. Two regional behaviours also need feature switches. One makes the earthwork list show and compute soil quantity per single pit. The other makes the budget type come from the region's list of budget/final-account types, such as construction-drawing budget, and hides the advanced options.

The enum that lists catalog categories ends at COMMUNICATION. That value's comment already marks it as optical fibre communication, which the current version does not generate as a directory category. So code that needs to recognise ground compensation has nothing to switch on. I'm adding GROUND_BARE_DAMAGE after it. Its comment should say that it is not generated as a directory category either, and that its independent fees stay out of the bill total. Appending at the end keeps every existing ordinal unchanged.

The Features enum currently ends at EarthSelfProcess = 30. I'm appending SHOW_EARTHWORK_SOIL_QUANTITY = 31 and 隐藏预决算类型 = 32 with explicit values, so anything that reads feature numbers keeps working. Any switch over SubProjectType should be checked for whether the new value needs a case or falls to default. The bill-total and earthwork-list code still has to consult the new members. Tests should pin the numeric values 31 and 32, and check that ground compensation fees are excluded from the total.